The particle controller carries dead code. It allocates a four-element sprite array that is overwritten straight away, and it reads the current sprite into a local that is never used. That is noise for anyone reading the script. Clean it up without changing how particles are spawned or which sprites they get.

In ParticleController's setup, `particles` is first set to `new Sprite[4]` and then immediately reassigned from `Resources.LoadAll<Sprite>` for the "Art/Environment/" path plus the object's name. The first allocation is thrown away at once. It is also misleading, because it suggests there are always four sprites when the length really comes from whatever LoadAll returns. In the spawn loop, `temp` holds the SpriteRenderer's current sprite and is never read, since the next lines overwrite that sprite.

Both statements can simply go. Neither has side effects beyond a GetComponent call and a throwaway array. The random index math, `Random.Range(0, particles.Length * 30 - 1)` divided by 30, stays exactly as it is. The same clean-up applies elsewhere: Bird's `new Sprite[8]` before its LoadAll, plus similar one-use temporaries in WindController, DebugController, BranchFactory and EasyVariables. A test only needs to confirm that spawned particles still get sprites from the loaded set, so behaviour is unchanged.